The stream-stat XML serialization code is misleading and repetitive. Serializing guards modifiedTime with a null check that can never fail, and deserializing reads isM2TS twice in a row for the same result. The code should be tidied so it says what it really does, while the XML written and read back stays the same.

In serialize, modifiedTime is a DateTime, which is a value type, so the test modifiedTime != null is always true. The attribute is written on every call, in the round-trip "o" format, even when the value was never set. The existing comment already admits this. I could make modifiedTime a nullable DateTime so the check means something. But that changes when the attribute appears and how deserialize and any callers handle it, and this is a cleanup, not a format change. So I'll drop the dead branch, write the attribute unconditionally, and fold the note about the format and the unset case into one comment. In deserialize, the attr variable is declared as null and then reassigned straight away, so I'll initialise it from the streamName lookup instead. The isM2TS attribute is read and parsed twice with identical logic, so one block goes.

A test should round-trip an instance through serialize and deserialize. It should cover modifiedTime both set and left at its default, and isM2TS both true and false. It should check that the XML output is unchanged, that modifiedTime is always present, and that a missing isM2TS attribute leaves the field as it was. Similar tidying, such as named lengths in place of literals and a misspelled method name, probably belongs alongside in related files.